When someone signs in with a default password and is made to replace it, a fresh sign-in dialog opens. Pressing Cancel in that second dialog does not behave like Cancel in the first: the outcome of that dialog is lost, so the caller can be told the sign-in succeeded. Cancel there should end the program and report failure, just as it does in the first dialog.

Today ChangeDefaultPassword hides the sign-in dialog, shows the password change dialog, and then calls ShowAccessLevelDialog again from inside the handler, throwing its return value away. If the user cancels that nested dialog, it calls ExitApplication and returns false, but nobody reads that false. The outer ShowAccessLevelDialog carries on after its own dialog closes. It probably goes on to clear Settings.Default.Retries and the lock time and to report success, as if the user had signed in through it. The fix is to stop nesting the call inside the first dialog's handling. I want ChangeDefaultPassword only to record that a change happened, in a new defaultPasswordChanged field. Then, once the first dialog has returned, ShowAccessLevelDialog checks the flag and returns the result of asking again. This check sits after the existing cancel path and before the retry reset, so a real Cancel still exits first.

I clear the flag before re-entering, so a second default-password change in the new dialog works the same way and the flag does not leak into later calls. The doc comment needs updating to say the re-ask happens after the dialog closes. The test should sign in as Admin with the default password, change it, cancel the fresh dialog, and assert that the method returns false and the window is disposed. The exit probably leaves a quit message on the thread, so the test should drain it with Application.DoEvents so later tests are not affected.